Tidy up the achievement and combo code. In several places a local variable is declared and given a value, only to be overwritten right away or passed along once. Examples are the per-case achievement ID array in the GameJolt check and the throwaway initial assignments in the combo and achievement checks. The code should read directly and behave exactly the same. It should also stop producing "assigned but never used" style warnings.

In the GameJolt achievement check, the switch over `achievementType` declares an `int[] localAchievementsIDs` up front. Each case assigns it the matching array from `GameJoltInterface`, such as `InterstateHauler` or `KingOfTheRoad`, and hands it straight to `AwardAchievement(currentLevel, ...)`. The local adds nothing. It is never read outside the case that sets it, so passing the `GameJoltInterface` field directly is equivalent. Because it is an array reference, the same array object reaches `AwardAchievement` either way. The five cases, the `break`s and the default `retVal = false` when no case matches all stay as they are. I also don't want to restructure the switch into a lookup table. That would be a larger change than a cleanup warrants.

The same pattern appears elsewhere and gets the same treatment. In the achievement check, `levelToCheck` starts at 0 and is immediately reassigned from `GetAchievementLevel(KingOfTheRoad)`. In `UpdateComboLevel`, `currentLevel` is first read from `ComboLevel.Data` and then overwritten by the meter calculation before it is ever used. That first read does nothing, so dropping it is safe, and the clamp and write-back stay unchanged. No behaviour should shift. A test can assert that each achievement type still awards using the correct ID array, and that the combo level still clamps the same way.